When the test host simulates a click, hover or drag and the game's handler throws, the exception escapes and aborts the whole scripted run. The real engine's event system does not behave this way: it logs what a handler throws and the game keeps going. Tests therefore cannot cover cases such as pressing Restart on the victory screen in a game that is not computer-only, where the handler throws by design. Simulated input should match the engine: the exception is recorded, and the run goes on and reports the screen.

Right now the host calls UI handlers directly. In the click path it loops over IPointerClickHandler components and calls OnPointerClick. The hover path calls OnPointerEnter on each IPointerEnterHandler. The drag helper calls OnBeginDrag, OnDrag, the drop target's OnPointerEnter, OnDrop and OnEndDrag one after another. Any exception from any of these unwinds straight out of Host.Run. That differs from the engine, which catches handler exceptions, logs them and continues. I want the restart test to press Restart after the human player has won. It should then see "VictoryText: 1th place" still on screen and find exactly one entry in Engine.exceptions.

I'll add a small private helper, Send, that takes an Action. It runs the action inside a try, and any exception it catches goes to Engine.LogException. Each direct handler call gets wrapped in it. I'm wrapping each call on its own, not the whole loop or drag sequence, because that matches the engine: a failing OnDrag must not stop OnDrop and OnEndDrag from running, and one failing click handler must not skip the others on the same object. The SendMessage("OnMouseEnter") call stays as it is. Whether Unity-style messaging already swallows exceptions in this engine is something I still need to check.

Tests should assert on both things: the screen after the failure and Engine.exceptions. They should also clear that list afterwards so later checks start clean. In the same pass I'm adding a CloseOdds button to the odds panel and a test that clicking it hides every OddsRow.